The Outlook sync provider relies on bare numbers and vague names that hide what the code means. The duplicate-merge success check compares against a raw 2, the backup call passes a raw locale id 1033, and the session and drafts folder variables are poorly named. I want these to read clearly, using the existing named values, with no change in behaviour.

In the merge path, `DuplicatesManager.ProceedDuplicates` is called with `EUsrSelection.UsrMergeItems`, and the result is accepted only when it is 1 or 2. Anything else, including zero or a negative code, throws "Merging failed ({0})". The 2 appears to be the merge selection value coming back, so I'll compare against `(short)EUsrSelection.UsrMergeItems`, the same enum already passed in. The cast is needed because `resultCode` is a short. I'm not replacing the 1, since nothing in the code says what it stands for. The comment "Only result codes 1 and 2 count as success" stays as it is, so before switching I need to confirm that `UsrMergeItems` really equals 2. Otherwise the accepted set silently changes.

The backup call in the companion provider gets the same treatment: 1033 becomes `(int)Language.LangCodes.EN`, which needs a `using JaldaRel.Utils`. I also have to check that EN maps to 1033. In the duplicates-manager setup, `mOlSession` and `inFolder` are misleading, because the folder is the drafts default folder, so I'll rename them to `session` and `draftsFolder`. The `LogOn` arguments don't change.

A test should pin down that result codes 1 and 2 pass, and that 0, a negative code and some other value throw with the code in the message.